The manual delivery screen has several rough edges that confuse operators. When loading order details fails, the partially filled header and item lists are still used for printing. When a scale read fails, the last weight stays on screen, so operators may confirm a stale weight. Pressing Enter can fire the confirm action twice when both the typed count and the scale weight are positive. The category page buttons crash if no categories have loaded. A failed shop-name print is silent. Each of these should fail visibly and predictably instead.

Today the order-detail loader catches any parse or conversion failure. It shows one generic message and logs the error, but anything already added to headers and items stays there. Whatever prints next can therefore come from a half-built order. The fix is to reset both lists to fresh empty lists inside the catch, before the message box, so nothing is printed from a failed load. I am replacing the lists rather than clearing them because I am not sure whether the caller shares these references. An empty new list also avoids leaving them null for whatever reads them next, which probably expects a list.

The weight poll calls read_standard into the 50-byte buffer and throws when the return code is not 0xf0. The catch is empty, so lblProductWeight and lblCurrentWeight keep showing the last good reading. That matters because the Enter handler decides to confirm based on lblProductWeight being positive. In the catch I will set both labels to "0.000". The poll probably runs off the UI thread, so this must go through BeginInvoke. I will wrap that call in its own try/catch, because BeginInvoke can throw if the form's handle is gone during shutdown.

In ManualDelivery_KeyDown, the count check and the weight check are two independent ifs. With the product panel and quantity box visible, a positive typed count and a positive weight both call btnConfirm_Click, so it runs twice. Making the second check an else-if gives the typed count priority and the scale becomes the fallback. The comment should say "or else" to match.

The category up and down handlers compute page_count from categoryList.Count, which throws if the list never loaded. I will return early when categoryList is null. I keep this check after the line that re-enables the opposite button, because that line does not depend on the list. The shop-name print failure is currently logged only at Debug level. I will add a MessageUtil.ShowMessageBox("打印失败.", 3) so the operator knows to retry, and keep the log.

Tests should check these points. A forced conversion failure leaves both lists empty. A non-0xf0 read code shows 0.000 in both labels. Enter with both conditions true calls confirm exactly once. Paging with a null categoryList does not throw and leaves the other button enabled. A print exception raises the message. One more thing needs a look: with the weight now reset to 0.000 on a failed read, Enter with a zero weight and no typed count should do nothing.